When the saved font in the registry cannot be rebuilt, restoring this form's view throws away the font currently in use and falls back to the form's own default Font. A bad saved font should leave the current selected font as it is.

Right now the restore method assigns the result of Auxi_Convert.ToFont(arSet, 3) straight to fntSelected, even when it is null. It then reads the info area, and if info or fntSelected is null it patches a null fntSelected with this.Font and returns. So an unreadable font entry does not just abandon the restore. It also overwrites whatever font the user already had with the form default. That is the cause, not a lack of null handling.

I'll hold the result in a local fntRead, assign fntSelected only when fntRead is non-null, and base the early return on info or fntRead being null. The this.Font fallback can then go. I could move the assignment below the info check, which is probably how the other restore method is being arranged. But here I want to keep the current behaviour where a good font still takes effect even if info fails to load. Changing that ordering is a separate decision.

FontTitleDefault still runs only when both info and the font are valid. The earlier version and length check on arSet is unchanged. A test should cover two cases. First, a corrupt font entry leaves fntSelected at its previous value and skips the title-font rebuild. Second, a valid font with missing info still updates fntSelected.